The music manager has small untidy spots. It keeps a local variable only to subscribe to the time-warp event, and the song selection for the main menu and target range has stray double semicolons. Clean these up without changing behaviour, matching the tidy-up done in other scripts.

In its setup, MusicManager reads Singletons.timeManager into a local TimeManager variable. It uses that variable once, to attach OnTimeWarpChanged to OnTimeWarpChangedEvent. The local adds nothing, so I subscribe through Singletons.timeManager directly. The subscription is the same and still runs at the same point, before the configuration hookup. In the switch on Song, the MainMenu and TargetRange cases end their ternary assignments with ";;". The empty statement is harmless, but it looks like a mistake, so I drop the extra semicolon. Which clip is picked is unchanged: the Birds variant when sound is on, the NoBirds variant otherwise.

I'm not doing a bigger restructure here. This is a readability pass like the renames and layer-mask cleanup elsewhere. Nothing observable should change, so the existing behaviour is what a test should confirm: the time-warp callback still fires, and each song picks the right clip.